The C# CIGI connector wrapper goes wrong if the native connector isn't ready the first time any Interface member is used. The first lookup is cached even when it returns a null pointer, so every later call keeps passing a null handle to native code. Some callback add, remove and clear methods also skip the lookup, so they can run before the connector is fetched at all. Every member should retry until a real connector exists.

Right now GetPlugin calls CIGIConnector_Connector_get only while loaded is false, then sets loaded to true no matter what came back. If the native side hasn't created its connector yet, self stays IntPtr.Zero, and because loaded is already true nothing fetches it again. From then on every wrapper method passes a zero handle into the native functions. The doc comments say every Interface member calls GetPlugin first, but AddOnConnectCallback, RemoveOnConnectCallback, ClearOnConnectCallbacks, RemoveOnReceivePacketCallback and ClearOnReceivePacketCallbacks go straight to self without it. They therefore depend on some earlier call having done the lookup.

The smallest fix is to make the cache mean "we have a usable pointer." I'll set loaded from self != IntPtr.Zero, so a zero result leaves loaded false and the next call tries again. Once a real pointer arrives, the native getter isn't called again. That keeps the one-time caching the field exists for. I could instead reset the flag inside each method or add a separate retry path, but keeping the logic in GetPlugin is simpler. I'll update the doc comments on loaded and GetPlugin so they describe the new rule. Then I'll add GetPlugin calls to the five methods that lack them. In AddOnConnectCallback it goes before the null-func early return, so the lookup happens even then.

If the native getter keeps returning zero, each call now pays for another native lookup. That's acceptable: there's no usable handle either way. A test should show three things. A zero result followed by a non-zero one ends with self set to the non-zero value. Once self is non-zero, the getter is not called again. A fresh process calling only a remove or clear method still resolves self before the native call. The receive-packet add method is not in the lines I'm changing, so I still need to check that it calls GetPlugin.